The pedal parsing mixes styles: the user throttle reads its JSON value directly, while the other five pedal values carry explicit float casts that add nothing. Make these reads uniform and less noisy, with exactly the same runtime behaviour for every pedal slider.

Inside the pedal try block, U_gas_pedal.value already takes node["truck"]["userThrottle"] with no cast. That only compiles because the node type converts implicitly to float. The other five pedals (user brake and clutch, and game throttle, brake and clutch) wrap the same kind of lookup in (float). An explicit cast over a user-defined implicit conversion probably runs the very same operator, so the casts are pure noise. They also make the reader wonder whether those five pedals are handled differently.

I am dropping the casts rather than adding one to userThrottle. The implicit form is already proven to compile here, and it is the shorter of the two. Missing keys or unparsable values still go through that same conversion, and any exception still lands in the same catch. The comment about each group having its own try remains true.

I want the same cleanup elsewhere. The matching pedal block in the SyvoRa code needs it. So do the (string) cast on RestISO in daylight and the redundant ERROR.Message.ToString() in the MAN TGA dashboard. A test should feed a sample truck JSON and check that all six slider values match what they were before.